Across the card-design control code there are many redundant casts, such as casting a value already produced by an `as` expression, or casting to the type it already has. They add noise and make readers wonder whether a conversion is really happening. Clean these up so the code reads plainly, with no change in behaviour.

In the handlers that switch a selected field node's application access to ReadWrite or ReadOnly, the code first checks that `selection[0].Tag is FieldTagInfo`. It then writes `(FieldTagInfo)(selection[0].Tag as FieldTagInfo)`. The `as` already yields a FieldTagInfo, so the outer cast does nothing. Since the `is` check has already passed, the `as` result cannot be null here. Dropping the outer cast leaves the same value and the same behaviour. I'm keeping `as` rather than switching to a direct cast so the sites read consistently. I'm leaving the second `(selection[0].Tag as FieldTagInfo)` argument in the ReadOnly handler alone, since it isn't a redundant cast. It could use `fieldInfo` instead, but that is a separate tidy-up.

The same cleanup goes into the sibling control files wherever the compiler already knows the type: `side as AsCardSideControl`, `(uint)ctrl.LineWidth`, `(string)value`, `key as string`, `Field.InternalDataField as ITemplateField`, and the cast on `obj` inside `Add`. Some of these depend on declared types I still need to confirm. For example, `Add(obj)` only compiles cleanly if the enumerated type or an overload fits, so each site needs a build check. No new tests are needed. The existing behaviour of the access toggles should simply stay the same.